The Google service factory can already build clients such as Slides and Cloud Identity, but it has no way to build a People API client or a Google Chat client. Contacts, other contacts and directory entries cannot be read, and Chat spaces, messages, memberships and reactions cannot be migrated. Both clients need to be available, with the scopes that match how Chat is being accessed.

Today each of the static factory methods on GoogleServices, such as the Slides one, hands an initializer from GetInitializer to the matching client. That call takes the configuration, the service account email, the user to act as, the certificate path, a scope string, the export flag and a final boolean, which the Slides factory passes as true. People and Chat have no such method, so I am adding them in the same style. For People, contacts, other contacts and the directory all go through one client. So I ask for the contacts scope plus the read-only scopes for other contacts and the directory in a single space-separated string, instead of building three clients.

Chat is harder, because the scope depends on who is acting. A bot works as the service account itself, so it gets only chat.bot, and I pass false for that last argument. I probably need to check in GetInitializer that this really means no user impersonation. Import mode writes history, so it asks only for chat.import. A normal user gets the spaces, messages, memberships and reactions scopes. An administrator who is not a bot also gets the admin spaces and memberships scopes. That applies in import mode as well, which I should confirm is intended. A test should fix the scope string each combination of flags produces, and check that isAdmin has no effect when isBot is set. The callers in other files still need to pass these flags.